In the weekday handling of the date/time write path, a local variable is named `var`, which is the same word as the C# type-inference keyword. That makes the code confusing to read and review. Give it a descriptive name so readers can see what it holds, and leave behaviour unchanged.

At the moment the code looks up the weekday's device variable with `dm.DevData.GetVariable(this.UieWeekday.Id)` and stores the result in a local declared as `var var`. C# accepts this because `var` is only a contextual keyword. Even so, a line like `var?.SetOfflineValue(...)` reads like a keyword misuse, and it says nothing about what the object is. The behaviour itself is fine. The weekday index comes from `DayOfWeek` and selects from `UieWeekday.Items`, and the null-conditional call skips storing the value when the device has no such variable.

I'll rename the local to `valueParameter`, which describes what it holds, and update its single use in the null-conditional `SetOfflineValue` call. I'm not restructuring anything. The null check stays, and so does the order of operations: the lookup, then selecting the item, then storing the value. The local is scoped to this block, so nothing else needs to change. There is no behaviour to test beyond confirming the code still compiles and that the weekday value is still stored offline when the variable exists.